In NavManager's funnel pass, the variable that holds where the current straight line begins has a meaningless name, tanUnityPunityStartToEnd. Anyone reading the path-smoothing code has to work out what it means. It should get a plain, descriptive name. Behaviour must not change. This matches a wider cleanup of misleading names across the gameplay scripts.

The funnel pass starts this variable at start. It passes the variable to CanFitLine and EdgeIntersect along with endPoint. After each round it moves the variable to edgeList[apex].Center, as long as apex is still below edgeList.Count. So the value is always the start of the line segment being tested, the point the straight line runs from. The current name hides that, and the comment above the loop already talks about "a straight line" from the apex. A name like lineStart lines up with that comment and with endPoint. The name apexPoint also comes to mind, but apex is already the edge index. A second apex-named variable holding a point would blur index and position.

This is a pure rename of a local variable. Every use lives inside this method: the declaration, the CanFitLine call, the EdgeIntersect call and the reassignment. No other code can refer to it, and nothing else needs updating. Any existing path-smoothing test should pass unchanged. A useful one pins path points for a short corridor of edges both before and after the rename.